When a report's options panel fails to open in the report-center test helper, the test dies on an unhelpful "sequence contains no elements" error from looking up the user control. That error gives no hint of why the options never appeared. Such failures should instead say plainly that the options did not open, and include whatever the application traced during the attempt, so the cause can be diagnosed.

The helper opens frmReportCenter for a report id, finds the "pnlReport" panel and calls Single() on its UserControl children. If the options control throws while it is built, the form probably catches the error and only writes it to Trace, leaving the panel empty. Single() then throws an InvalidOperationException that hides the real cause. The Downtime grid is one example: adding its table styles before their mapping names are set gives several styles with the same empty mapping name, which the grid rejects. New tests for reports 7312 and 7313 will run into failures like this.

My plan is to attach a TextWriterTraceListener that writes to a StringWriter before the login, and to use SingleOrDefault() instead of Single(). Then I assert with Xunit.Assert.True that the control is not null, putting the captured messages in the failure text. I prefer this to catching inside the form, because production code stays as it is and the test keeps whatever the app already traces. The listener must be removed in the finally block, next to the existing restores of cwd and the sync context, so it does not leak into other tests. A test for this should show that a missing control fails with the captured trace text rather than an exception from Single().